The millimetre-to-pixel conversion helpers use locals named dwithD and dwithP. These names say nothing about what the values are, so the unit math is hard to check when reading the code. Give them names that show the intermediate unit is inches, without changing any result.

ConvertMMToPix divides mmLenght by 25.4 and multiplies by _DPIX. ConvertPixToMM divides pix by _DPIX and multiplies by 25.4. In both methods the middle value is a length in inches, but it is stored in dwithD or dwithP. Those names are unclear, and the comments about 25.4 mm per inch are the only hint at what they hold. Naming both locals "inches" makes each method read as "convert to inches, then to the target unit" and shows that the two are inverses.

This is a rename of local variables only, with the same arithmetic and order. I could also fix the misspelled parameter mmLenght, but callers might pass it by name, so I leave it until I've checked that. Since nothing outside the methods can see these locals, nothing else needs to change. Existing tests should still pass. A round-trip test (mm → px → mm at a given DPI) would be a useful thing to keep.